The event handlers behind the main page's application bar are named after things they do not do. The mail-composing handler is called "About", the handler for the first icon button is called "MainPage", and the second menu item's handler is called "Rate". Anyone reading or maintaining the page has to open each method to learn which bar entry does what, and mistakes are easy. The handlers should be named after the action each one really performs. What users see and what the bar does must not change.

The constructor attaches handlers by position. Buttons[0] goes to MainPage_Click, Buttons[1] to About_Click, MenuItems[1] to Rate_Click, and MenuItems[0] and MenuItems[2] both go to JiaYuan_Click. About_Click plainly opens the mail composer, since its comment says nothing is reported if the composer cannot be shown, so it is a feedback action and not an about page. I take MainPage_Click to be the call button and Rate_Click to reset the stored codes, going by what those bodies do. I should confirm both before settling on the new names.

This is a rename only. I could move the wiring into XAML or rebuild the bar in code, but both reach further than the problem, which is just misleading names. So I keep the positional wiring and the method bodies exactly as they are. I rename MainPage_Click, About_Click and Rate_Click to CallButton_Click, FeedbackButton_Click and ResetCodes_Click, and update the three subscriptions to match. The index each handler hangs on stays the same. Both JiaYuan_Click subscriptions stay untouched. Whether the third menu item really should share that handler is a separate question that still needs a look.

Other code might refer to the old names, such as Click attributes in the page markup or calls from elsewhere. I still need to search the project for those. A leftover reference would probably fail the build rather than fail quietly. A check should confirm that each bar entry still does the same thing as before: the first button does the call action, the second opens feedback mail, and the menu items keep their actions.